Site-count licence checks in the UI go through several differently named helpers and several instance accessors, so the same rule is reached in inconsistent ways. The ribbon commands for networks and routes should use the same single site-limit check as the rest of the UI, and behave exactly as before.

In this ribbon's CanExecute handler, a selected network enables the command through LicenseManagerSingleton.IsNetworkSiteCountAllowed, passing network.NetworkSites.Count and true. A selected route does the same with route.Network.NetworkSites.Count. Elsewhere the same idea appears as CheckNumOfNetworkSites and Licensing.ValidateSiteCount. The property reads also go through InstanceManager, LicenseHelper or LicenseManagerHost. I want a single shared site-limit call everywhere, with LicenseManagerSingleton.Instance for the property reads. Keeping the old names as thin forwarders is the alternative, but that leaves several names for one rule, so I would rather change the callers.

Each caller keeps its own boolean second argument. These two ribbon branches pass true, while the comparison dialog and the drop handler pass false. The route branch still dereferences route.Network as it does now. Whether the old helpers can then be deleted still needs a look across the project. A test should confirm that CanExecute for a network and for a route gives the same result as before, both within the licensed site count and above it.